The filter coefficient code in the hardware-control layer is hard to read and review. The locals in the frequency-response generation and in the time and frequency coefficient getters have names like num2, num4, num5 and num7. They say nothing about their role. The math constants are written as long literals rather than as the familiar values they stand for. Anyone checking the raised-cosine, Nyquist or Gaussian shapes has to work out the meaning of each variable first. I want the code to read plainly, with meaningful names and recognisable constants. The generated coefficients must stay exactly the same.

Here is what GenerateFilter does today. It fills the even slots of coef with a frequency-domain response for each bin from 0 to tapCount. num2 is the per-bin frequency step, 1 / (m_Bandwidth * tapCount). num4 is the normalised position of the bin relative to the alpha transition band. The cosine shapes use a half-sine over that band. The Nyquist shapes start from 1 - num4 and subtract a four-term sine series weighted by entries 1 through 4 of numArray. The Gaussian shape uses num4 directly as the scaled frequency. Afterwards a square-root pass runs on the in-between values, which is presumably for the root variants. Then comes the phase ramp for the delay, and num7 flips the sign of the last bin when the rounded delay is odd. GetFreqCoef mirrors bins into the upper half as complex conjugates. GetTimeCoef runs the inverse real FFT and scales by 1 / tapCount. It then writes either real taps or interleaved real/imaginary pairs and zeroes whatever remains of the caller's array.

Nothing here is wrong, but the names hide the intent. I want to rename by role. num2 becomes a bin scale, num4 becomes x, num5 becomes the response, num6 becomes an index, and num7 becomes a sign. numArray holds series weights, so it gets a name saying that. In GetFreqCoef, num3 is the mirrored destination index. In GetTimeCoef, num2 is a buffer length, num3 is the FFT scale, and num7 is values per tap. I also want the literals 1.5707963267948966 and 3.1415926535897931 replaced with Math.PI / 2 and Math.PI. The weight literals get their shorter spellings, such as 1.45875529058 for 1.4587552905800001.

I am not restructuring the loops, even though the cosine and Nyquist cases repeat the same bin computation. Merging them would change evaluation order and make a pure rename harder to verify. Here the point is that output must not move at all. For the same reason I keep the square-root pass and the sign trick for the last bin as they are. One small simplification is in the complex branch of GetTimeCoef. The separate num6 local only ever holds index + 1, so writing coef[index + 1] there is the same thing.

The places where "same output" could quietly break are the numeric rewrites. Math.PI / 2 * x parses as (Math.PI / 2) * x, and halving Math.PI is exact. So that product matches the old literal times num4. Math.PI equals 3.1415926535897931 as a double. Dropping the explicit cast in 1.0 / tapCount still does double division, because 1.0 is a double. The shortened weight literals should parse to the same doubles as the long forms. That is worth confirming rather than assuming, because any one-ulp drift would show up in the coefficients.

Another GetTimeCoef in a sibling class uses the same num/num2 pattern to copy m_TapCount times values-per-tap entries and clear the tail. Its locals should get the same names, valuesPerTap and length, so the two read alike. Other files with similar numbered locals probably deserve the same treatment, but that needs a look case by case.

A test should pin the outputs bit-for-bit before and after. It should cover GetTimeCoef and GetFreqCoef for every FilterShapes value, in both Real and Complex modes. It should use an even and an odd rounded delay so the sign flip on the last bin is exercised. It should also pass a caller array longer than needed so the tail clearing is checked. Exact double equality is the right comparison here, not a tolerance.